The methods in this file that turn the incoming "Child" JSON into a DataTable should match the form of the same deserialization call used elsewhere in WorkShop_Services, so the services read consistently. What each method returns or writes must not change.

Both methods here do the same thing. They parse the request with JObject.Parse and take master["Child"].ToString(). They pass that to JsonConvert.DeserializeObject with typeof(DataTable) and cast the result to DataTable. Then they read User and System, and either Type or an integer key. I want to wrap the type argument in parentheses. A parenthesized typeof is the same expression, so the same (string, Type) overload is chosen and the DataTable comes out the same. A missing or malformed Child still fails exactly as it does now.

The code also suggests the generic DeserializeObject<DataTable>, which would drop the cast. I'm not using it because that changes the call's form more widely than this cleanup needs. The same edit goes into the other services' Ledger, details, ac and table_key calls. A few neighbouring Child calls in those files keep their current form. A test should check that the project still compiles. It should also check that a sample Child array gives the same columns and rows as before.